The chart-printing code passes Double-valued coordinates, such as the Y-axis tick endpoint scaled by 2 % of the frame width, straight into GDI+ drawing calls. This relies on implicit narrowing conversions. The drawing code should compile cleanly under strict type checking while printing exactly as it does now.

The Y-axis tick loop draws each tick from WidthLeft to WidthLeft + Rahmen_DiagrKlein.Width * 0.02. Because of the 0.02 literal, that endpoint is a Double. Graph.DrawLine's four-coordinate overloads take only Single or Integer, so the call compiles only through an implicit Double-to-Single narrowing. Under Option Strict that narrowing is rejected. Even without it, the compiler has to pick an overload on its own. The same pattern appears elsewhere in frmGrafik: summary rules, the zero line, bar rectangles, ellipses and connecting lines.

I wrap just the computed argument in CSng rather than changing variable types or rounding to Integer. Changing types would ripple through many other calculations, and rounding to Integer would move lines by up to half a pixel on the printed page. Arguments that are already plain variables, WidthLeft and Starth, I leave untouched; they are probably Single already. The check is that the project compiles with strict conversions and that the printed output, with ticks still 2 % of the frame width, looks the same as before.